Under the test host, the tests start FormMain but cannot find the storage daemon. The test host runs a shadow copy of LanraLor.exe from another folder, and FormMain looks for the daemon relative to its working folder. The tests should run the program the way the start command does: from its real build folder, where scripts/hosts.sh puts the daemon. Until then, tests that need storage cannot work.

At present ProgramDirectory returns the folder of typeof(FormMain).Assembly.Location. Under the test host that is the shadow copy's folder, not src/bin/<configuration>/net48, where the start command runs the program and scripts/hosts.sh puts the storage daemon. Nothing sets the working folder before new FormMain() either, so FormMain searches relative to whatever folder the test runner uses. I will set Environment.CurrentDirectory to ProgramDirectory just before building FormMain. The existing fix-up for Application.StartupPath after construction stays as it is.

To find the real build folder, I take the configuration name from the test assembly's own output path. I read CodeBase rather than Location because CodeBase is probably the unshadowed path: the test binary sits in …/<configuration>/<tfm>, so the configuration is the name of the folder above it. I anchor the path on this source file through CallerFilePath and go up two levels and then into src/bin/<configuration>/net48. This fixes the net48 target and ties the layout to the repository checkout, which fits a test-only helper. One edge case: the tests must be built from source on the same machine, because CallerFilePath is baked in at compile time. A test should check that the daemon is found, for example through the storage-backed import and archive tests.